The periodic communication check never actually checks anything. It only resets its timer. Stopping communication also leaves the network collection holding stale entries, and the id assignment for wait-command copies needs fixing. The service should check the network on schedule and restart cleanly.

In the main loop, once `clsGlobal.DateDiff(lastComCheck, DateTime.Now)` reaches 30, the code sets `lastComCheck` to now and does nothing else. The scheduled check is dead, so a lost link goes unnoticed. I call `checkNetCommunication()` inside that same block. Keeping the existing timer means it still runs at most once per interval, rather than on every pass.

The stop path clears `switchToBus2Col` and `switchToBus1Col` and sets `communicationStarted` to false. It leaves `clsGlobal.netCol` filled, so a restart probably works from old net entries. I clear it alongside the bus collections.

For wait-command copies, `newIdValue` is decremented and assigned to `wc.Id`, which needs an explicit `(int)` cast. `newIdValue` is probably a wider type. The copy ids are kept negative and distinct, so they should still fit in an int. Whether that holds after a very long run still needs a look.

Tests should pin three things:
- The check fires once per interval and not more often.
- `netCol` is empty after stopping.
- Copy ids stay negative and unique.